Tidy the coin-gain code in the QianZhuo object (GainInteraction) to match the style cleanup going on across the object scripts. Drop the split declare-then-assign of the landing position and the redundant calls and argument labels. Behaviour must stay exactly the same. The cleanup matters because consistent, plain code is easier to read and review.

In GainInteraction, randomStart is declared on one line and assigned startPosition on the next. The later clamping and jitter then work on that copy. The spawned coin is activated through obj.gameObject.SetActive(value: true). Since obj is already used directly as a GameObject (obj.transform, obj.GetComponent), going through .gameObject only returns the same object. The named value: argument adds noise too, and the other scripts in this sweep are dropping it. So I fold the declaration into a single initialisation and call obj.SetActive(true).

Nothing else changes: the clamp range, the parenting under attribute_ContainerParent before SetPositions, and the 0.5 s gain-sound throttle on gainAudioTimer all stay as they are. There is no logic change to test. What matters is that the project still compiles and that a coin still spawns, lands in the clamped range and plays the gain sound as before.